When a user belongs to several AD user groups, the role picked as their "first" role is whichever group happened to come last in the loop, even if that group matches no active role. Users can end up with no usable default role. It should be the first group that actually resolves to a role.

Inside the loop over Usergroups, each group name is looked up in SEC_tbl_Role_M for an active, non-deleted role whose Role_Name contains it. The Role_Id is converted to a string and stored both in rolesList and in firstRole. Because firstRole is reassigned on every pass, after the loop it holds the result for the last group, not the first. If that last group has no matching role, FirstOrDefault gives the default id and firstRole probably ends up as "0", even though an earlier group did resolve.

I will put each lookup into a local roleId, add that to rolesList as before, and only set firstRole while it is still null, empty or "0". Checking both empty and "0" handles whatever firstRole starts as before the loop, which still needs a look, and the string form of a default id. I keep the dictionary behaviour unchanged, including the risk that Add throws on a duplicate group name. A test should give several groups where the last one has no role, and confirm that firstRole is the first group's id and not "0".